The small structure that records a stream tag, used when reading and exporting annotation marks and info blocks, has a cryptic two-letter name. That makes this code hard to follow and maintain. It should carry a name that says what it is, with behaviour unchanged.

Today this file declares tag values with the type OC: a local in the block-reading routine, the stSIC local in ExportINFOBlockInfo, and the return type and local of GetObjectTag. Nothing in the name says it is a tag written into the stream alongside each mark. Other code near it already uses readable names such as DataSizeRecord and InfoBlockHeader, so OC stands out. I'm renaming the type to StreamTag and updating every reference here. I'm doing a plain rename rather than adding a wrapper or alias, because keeping two names for one structure would only add to the confusion.

The type definition and any other files that use OC have to change at the same time. I still need to search the project to make sure no reference is missed. Behaviour must not move. In particular, GetObjectTag still sets stTag.A to UB.B for every mark, whatever index is passed, and I'm leaving that as it is. A round-trip test should confirm that exported annotation data comes out byte-for-byte identical to the output from before the rename, and that it still reads back correctly.